Some requests fail without ever reaching the caller's callback. Posting a form whose dictionary holds strings rather than objects fails before anything is sent. A path that is not a valid URL, such as the gateway's path while its address is still unset, throws straight out of the request call. So does a "content-type" header written in lower case. Callers then wait for an answer that never arrives. Every failure should come back through the callback with its exception, form dictionaries of any value type should be sent, and responses should be released once read.

Both request methods build the HttpWebRequest before the try block. That covers WebRequest.CreateHttp, setting the method and, in the headers variant, the header loop. Whatever those steps throw escapes the method, and the callback never runs. A relative or malformed path such as "gateway" makes CreateHttp throw. A Content-Type header whose key is not spelled exactly "Content-Type" falls through to request.Headers.Add, and the comment there says adding it to Headers throws. I will move the request creation and header setup inside the try, so the existing catch path records the exception and hands it to the callback along with the result code and result. The header comparison becomes case-insensitive, matching how the Authorization masking already compares its key.

The form branch walks `data as Dictionary<string, object>`. The comment above it admits that any other Dictionary<,> casts to null, so the foreach throws before the request goes out. A caller passing Dictionary<string, string> is a normal case. Adding more specific casts would only move the problem to the next value type. The non-generic IDictionary is implemented by every Dictionary<,>, so I will iterate it as DictionaryEntry values. kv.Value is already object there, and the existing FileData check keeps working unchanged. The loop body also reads kv.Key, which becomes object instead of string. I still need to check every place that uses the key as a string and convert it explicitly. I also need to confirm the branch is only reached for dictionary data, because a non-dictionary would now fail the cast with InvalidCastException rather than a null reference.

The responses from GetResponseAsync are never disposed, so connections can stay held until finalization. A `using var` declaration on the response in both methods releases it once the method leaves the try, without changing how status codes and bodies are read.

A test should cover both of the reported failures, using the same callback for each. One case posts a Dictionary<string, string> form to a port nothing listens on. The other posts to "gateway" with no gateway address set. Each must invoke the callback exactly once with a non-null exception, so the test should count two calls, all with an exception. The sent form values also deserve a look, since they now go through object keys and values.